The emitter code for type references, items, fallback scope lookups and parameter attributes no longer matches the types and interfaces it relies on. The emitters still take an older context type instead of `ExpressionNode`. The fallback wrapper's method names differ from what the scope interface now expects, which the generated `TypeWrapper` already follows. `BindingKind` is referenced from its old namespace, and the attribute writers override method names that the base no longer uses. Separately, a constant attribute cannot yet be written onto a method's return value. This code needs to build again and support that case.

`MemberEmitterBase` stores its context as a `PgpyVmitftOUwp0hi9r` and hands it back from `Context()`. `TypeReferenceEmitter` and `ItemEmitter` pass the same type through their constructors. The rest of the emit pipeline works in `ExpressionNode`: the new `BindingScope` returns `ExpressionNode` from `LookupType` and `E6P4r2tftTg`, and the lookup methods return it too. So I am retyping the field, the accessor and both constructors to `ExpressionNode`. The subclasses only forward the argument to the base, so nothing else in them depends on the old type. Callers of `Context()` elsewhere still need a check, to see whether they expect the old type.

The nested wrapper in `FallbackEmit` is the other half of the problem. It wraps a `BindingScope` and answers the scope interface, but its members still carry names like `Definition`, `Parent`, `Metadata`, `IsNested`, `Host`, `FindField`, `LookupMember` and `LookupType`. The `TypeWrapper` in `Emit.Generated` answers the same interface, and it is being moved to `GetDocumentRange`, `GetSourceSpan`, `GetStringTable`, `IsEmpty`, `GetCursor`, `LookupEntry`, `EvaluateQuery` and `FindByName`. The correct fix is to rename the wrapper's members to match that interface exactly. I will not add forwarding shims under the old names, because the interface is what callers go through. The bodies stay as they are. The lookup still tries the declared namespace through `jIR4rGykQyc`, then the alias table `E6P4r2tftTg`, then the enclosing chain, then `bvn4rfvTZuU`. That last call also has to use `EvaluateQuery`, because `bvn4rfvTZuU` is a `VisitContext` and now exposes only the new name.

`BindingKind` now lives in the `Lookup` namespace, as `BindingScope` itself uses it. The `EvaluateQuery` signature has to name `Lookup.BindingKind` so that it matches. `TypeWrapper` also gains an extra `HhBaotKT1xM` member that returns `GetCursor()`. It is probably worth checking whether the interface requires that member of this wrapper too. Nothing in this file provides it yet.

On the attribute side, the base `ParameterAttributeWriter` has renamed its virtual methods. `Write` becomes `WriteDefinition` and `GetTargets` becomes `GetAttributeTargets`. The overrides in `AttributeEmit` and `ConstantAttributeWriter` must follow, including the `base.WriteDefinition` call at the end of the constant writer. If that call keeps the old name, it silently targets the wrong member or fails to compile.

`ConstantAttributeWriter` currently has no way to be pointed at a return value. Its `GetAttributeTargets` comment already says it applies to a return value and relies on the parameter builder the base writes to. I am adding a constructor that takes the declaration, a `MethodBuilder` and a location. It stores the declaration in `cache` for diagnostics and sets `Builder` from `DefineParameter(0, ParameterAttributes.Retval, null)`. Position 0 is the return slot, so this ties the builder to the return value instead of an ordinary parameter. The location argument is accepted but not used yet. I also need to confirm that `Builder` is assignable from a subclass of `ParameterAttributeWriter`.

For tests, I want three checks. First, a constant writer built from a method should define its parameter at position 0 with the `Retval` attribute. Second, `WriteDefinition` on it should still report a diagnostic when `swqH7Nq0Kw` equals `e.AttributeSlot10`, and then either return early or fall through to the base in the cases the existing branches handle. Third, the fallback wrapper's `EvaluateQuery` should return the first non-null result in the documented order, and yield null when the parent is null and nothing earlier matches. Beyond these, the whole project simply needs to compile against the renamed interface.